On a first run, before any user scenes have been saved, the settings reset still requires the correct PIN but then does nothing: the saved file cannot be loaded or parsed, so the library is not cleared. The reset should empty saved and UI content whether or not the file exists yet.

The reset handler checks the PIN, then calls FileManager.LoadFromFile for "UserScenes.dat" without looking at its result and passes the output straight to JObject.Parse only to log it. When the file has never been written, the text it gets is probably empty or not a JSON object, so parsing throws. That skips ClearUserData and ClearUserContent, and the reset silently fails. Logging is incidental, so I will log only when the load reports success and always run both clears afterwards, keeping saved data cleared before UI content. I won't wrap it in try/catch; checking the boolean states the real condition.

The existing library test calls a helper that probably writes the file first, which hides the bug. I will rename it, save through Data.SaveOMDToLibrary without writing, assert that UserScenes.dat does not exist, then run the reset and check that the library is empty.